AddDocToCart and RemoveDocFromCart save the cart but give the caller nothing back. The saved order is only assigned to a local parameter, so the caller keeps a stale cart reference and cannot see whether the save failed or what message came with it. Callers need to get the saved order and any failure message. An add that hits a duplicate should be clearly distinguishable from an add that was saved.

Right now both cart methods are void. AddDocToCart walks cart.Documents and quietly returns when a SearchDocumentId already matches the id. Otherwise it goes on, adds a fee, and calls PostandRetryAsNeeded(GetReceiptEntity(cart)). It then assigns entity.Order to cart. That assignment only changes the local parameter, as the existing comment admits, so the saved order and any failure information in the ReceiptPostParams are thrown away. RemoveDocFromCart has the same pattern, and it saves even when nothing matched.

The simplest fix is to return the ReceiptPostParams entity from both methods. It already carries the saved order and the failure message, so I don't need a new result type or ref parameters. Changing the Order parameter to ref would bring back the order, but not the failure message. For the duplicate case in AddDocToCart I return null, which signals that nothing was saved, and I say so in the doc comment. Callers have to treat null as "already in cart" and not as an error. I'll leave the local reassignment of cart in place; it's harmless. Every caller of these two methods probably still needs a look, so each one uses the returned order and checks for null on add. Tests should cover three things: a duplicate add returns null without saving, a normal add returns the entity with the saved order, and removing a missing id still returns an entity.